The frame dump lists the on-screen text lines but says nothing about where each one is. Anyone scripting or driving the game from this dump cannot tell where to tap to hit a label or button. Each text line should also report its position in the 1200x720 layout coordinates, the same space taps use, so a caller can act on what it reads. Callers that only want the plain strings should keep working unchanged.

Right now `Text()` rebuilds lines from the glyph draws. It maps each draw through the glyph table and groups draws into runs on one baseline, each run keeping its x, y and height. It then skips a run when the next run has the same string and a y within 20% of its height, which is the shadow copy, and returns only the strings. The dump method writes each string indented. The run coordinates are already there, but they are dropped at the end.

I'll split this in two. A new method returns tuples of text, x and y, and `Text()` becomes a projection of it, so existing callers keep their strings and the shadow-dropping logic lives in one place. The run coordinates are in screen pixels. To reach the 1200x720 layout I scale by 720 over Screen.height. The layout is 5:3, so on wider screens the content is pillarboxed, and I subtract half of the width beyond height*5/3 before scaling. For y I take the vertical middle of the run, y plus half its height, which is a better tap target than the top edge. I'm assuming the draw rects are in top-left-origin GUI space, which probably needs a check. On narrower screens the offset goes negative, and that is probably fine as long as the layout letterboxes vertically instead, which I should confirm too.

The dump then prints each line with an @x,y suffix, rounded. A test should render a known screen at a non-5:3 resolution. It should check that a label's reported position lands inside its element in layout space, and that shadowed text still appears once.